When a friends game is hosted or joined at startup, it can begin before the island's resources have finished spawning. Joining players then get an incomplete set of resource spawners. The game should wait until resources are fully laid out before hosting or joining, so everyone sees the same world.

StartFriendsGame waits, frame by frame, until the object tagged GameManager exists. Then it takes the player's LocalMultiplayerController and hosts or joins. Resource zones are spread over frames by the aggregator's coroutine, which yields a WaitForEndOfFrame after each zone. So when the host starts the game, only some spawners may exist. The world message that describes the spawners, JM_CreateResourceSpawner, would then probably list fewer items than end up in the scene. I'll give ResourceSpawnZonesAgregator a flag that it sets after its loop finishes. StartFriendsGame will find the aggregator and yield until that flag is true. If there is no aggregator, it won't block. I prefer a flag to guessing a frame count or moving the spawning into one frame, because the spread over frames is deliberate.

The flag is read by StartFriendsGame but set only by the aggregator, so it needs a public getter and a private setter. The host test should pin the result down: the count of items in the JM_CreateResourceSpawner message should equal the number of CraftResourceSpawner objects in the scene. For that, SentWorldMessages has to become internal.